Deleting a bookmark or folder from the tree happens immediately, with no chance to back out. One misclick on Delete and the .url file or folder is gone from disk. Delete should first ask for confirmation in a dialog titled "Delete", and answering No should leave everything untouched. Users who find the prompt tedious should be able to turn the warning off in settings.

Right now DeleteToolStripMenuItem removes the selected node's file or folder straight away. The fix is to gate it on a user setting, WarnOnDelete. When the setting is on, a modal box titled "Delete" asks first, and only a Yes goes ahead. When it is off, the current direct behaviour stays. A fixed prompt with no way to turn it off would annoy heavy users, and keeping the old path behind the setting means the existing assertions still hold. The top node must still be protected. The confirmation should not get in the way of that check, though the exact order still needs a look.

In the tests, the dialog is modal, so PerformClick blocks. I need a WinForms Timer that finds the open form titled "Delete" and sets its DialogResult to No. The test then asserts Alpha.url still exists, turns the setting off, and repeats the old delete steps. This goes into both the job tests and the main window tests. While I am in the job tests, the import check that reads My.Forms.frmImportProgress.Visible is weak. That default-instance access probably creates a fresh, hidden form, so it passes no matter what. Counting its Load events during the second import pins down that the progress window never actually opened.